When a WinEEG header is read, ExtensionLength and ExtensionOffset come back wrong. ExtensionLength is a 4-byte field at offset 44, so it overlaps ExtensionOffset at 46. The file stores a 2-byte length at 44 followed by a 4-byte offset at 46. Each field should be read whole and independently of the other.

In EEGHeader, ExtensionLength is declared as Int32 at FieldOffset(44), and ExtensionOffset is declared as Int32 at FieldOffset(46). The doc comment even admits that the two overlap and that writing one changes the other. When the struct is filled from file bytes, ExtensionLength picks up the low half of ExtensionOffset in its upper two bytes. It is only correct when those bytes happen to be zero. The fix is to make ExtensionLength a UInt16, which matches the 2-byte slot the layout leaves before offset 46. I won't move ExtensionOffset, because its position is what the file format dictates. I also need to update the comment. Any callers that treat ExtensionLength as an int probably still compile through widening, but assignments into it would need a look.

The test should build a 128-byte buffer with 300 written as a short at 44 and 70000 at 46. It then reads the struct back with BinarySerializer.ReadStruct and checks that both values come out intact. Using 70000 matters because it has nonzero bytes at 46–47, which is exactly where the old overlap would corrupt the length.